In the vertical stage settings view model, the field behind StepsPerRevViewModel has a stuttering name, _stepsPerRevViewModelViewModel. It reads like a mistake and makes the code harder to follow. It should get a clean name that matches its property, with no change in behaviour. The same kind of naming cleanup is going on across the UI view models.

StageSettingsViewModel keeps its DecimalUpDownViewModel in a private field, _stepsPerRevViewModelViewModel. The only place it shows up here is the StepsPerRevViewModel property. The getter returns the field, and the setter assigns it and then raises PropertyChanged for StepsPerRevViewModel. The doubled "ViewModel" suffix is probably a slip from an earlier rename. It matches the other cleanups I'm making alongside it: _laserlaserDiode, m_newSettings and settings1.

I'll rename the field to _stepsPerRevViewModel and update the getter and setter. The property name and the RaisePropertyChanged expression stay the same, so bindings are not affected. The field is private, so nothing outside the class can refer to it. I still need to search the rest of the class, such as the constructors and any settings load/save methods, for other uses before I build. There is nothing new to test. The existing behaviour is the check: setting StepsPerRevViewModel still raises a change notification and the getter returns the same instance.